The terrain (DEM) palette display option is confusing. Its values are named the opposite of what they do: the one documented and treated as "every entry" is called ShowSecondPaletteColor, and the "every second entry" one is called ShowFirstPaletteColor. Code and tests that use these names read wrongly. A new terrain layer should also show every second palette entry, matching the "Discrete" choice in its display combo. Callers need clear names: ShowAllPaletteColor for every entry and ShowSecondPaletteColor for every second entry.

DEMColorPaletteOption has two members. Value 0 is ShowSecondPaletteColor but documented as "Every entry". Value 1 is ShowFirstPaletteColor but documented as "Every second entry". The grid-building code in the symbology control checks for ShowSecondPaletteColor before listing every row, from ColorCount - 1 down to 0. So the behaviour follows the docs, and only the names are misleading. I will keep the numeric values, because combo indices and any stored data probably map onto them. I will rename the members instead: 0 becomes ShowAllPaletteColor and 1 becomes ShowSecondPaletteColor. The all-rows branch will then test ShowAllPaletteColor. Reusing the name ShowSecondPaletteColor for value 1 means any caller that keeps the old name silently changes meaning. Every use across the project still needs a check, including the data class and anything that persists the option.

The existing test picks combo index 1 and expects ShowFirstPaletteColor with rows "30" and "10". I will switch it to index 0 and expect ShowAllPaletteColor with all five rows, "40" to "0". This pins down that index 0 lists every entry. The change list it asserts should stay the same.

The second test sets the option explicitly on a new terrain control. I want it to rely on the default instead, and check that the display combo reads "Discrete" and that a six-entry palette shows "40", "20", "0". For a freshly built DEMSymbologyControlData to mean every second entry, its default probably has to be set to ShowSecondPaletteColor, since the enum's zero value now means "all". I need to confirm where that default comes from.

Separately, the open and save palette dialogs here and in the palette editor are never disposed. I will wrap them in using blocks. Cancelling must still return before any change is raised.